In the video watermark editor, a video only looked at should keep following the first video's watermark edits. A video where the user moves a mark, by dragging or with the arrow keys, should keep its own layout from then on and not be overwritten by later changes made on the first video.

Today VideoWatermarkView moves marks in two places, the pointer-drag path and HandleArrowKey. Neither records that the layout on this particular file was changed by hand. Without that, nothing separates a video the user only viewed from one they adjusted, so later edits on the first file cannot follow the first group while sparing the second. The photo model already has a manual flag, IsManual, and CustomItemModel gets a helper, MarkMovedByHand(first), that sets IsManual only when the file is not the first one. Marking at the moment of movement is more precise than marking on selection or on showing a file, because only viewing a file must leave it synced. The arrow key path should mark only when SelectedModel is not null, since with nothing selected nothing moves. The drag path marks right away.

ImageWatermarkView needs the same two calls. The propagation logic that respects the flag probably lives elsewhere and still needs a look. For the test, I would tile the first video, view the second, drag a tile on the third, and arrow-nudge on the fourth. Going back to the first, IsManual should read false, true, true for the other three videos.